The ad details cache should survive tombstoning. When the app is tombstoned on an ad's details page and then restored, the page should show the cached ad rather than fetching it from the server again. Today no test checks this, so a regression would go unnoticed.

This test class already checks tombstoning of page state: a restored photo keeps its image data. A separate caching test class opens ad 1005 through OpenAd. It returns the views count the page shows, and the server bumps that count on every request it serves. So comparing views counts tells me whether a page load came from the cache or from the server. I can reuse that helper instead of stubbing the data provider or inspecting the isolated storage files directly, which would tie the test to the storage format.

The test launches the app, opens the active ad with an empty query so it is cacheable, then tombstones back to the current source URI. The restored AdDetailsPivotViewModel, once IsLoaded, must report the same ViewsCount. A mismatch means the cache was lost and the app fetched the ad from the server again. OpenAd is internal static, so it is reachable from here.